The XML documentation in `SupportedFormat` still points at `ImageFileIO` for opening, saving and loading image files. That responsibility now sits with `ImageReader`, which opens files, and `ImageWriter`, which saves them. As a result the `<see cref>` links are stale, and the generated docs and IntelliSense send readers to the wrong place, or to nothing. I want every comment in `SupportedFormat` to name the class that actually does the work, so someone reading about a format's open/save flags or its loaders knows which API they affect.

`SupportedFormat` is documentation-heavy. The `_canOpen` and `_canSave` fields, the constructor's `canOpen`, `canSave`, `loader` and `fastLoader` parameters, and the `Loader` and `FastLoader` properties all carry `<see cref="ImageFileIO"/>` references. They describe which class can open or save a format and where each loader is used. Reading and writing of image files is now split between `ImageReader` and `ImageWriter`, so these references describe a structure that is no longer how things work. If `ImageFileIO` no longer exists, the crefs probably also produce unresolved-reference warnings when XML docs are built.

The fix is purely textual, but each reference needs to go to the right target rather than one blanket replacement. I can't just swap every `ImageFileIO` for a single class name, because the comments describe different operations:
- Opening (`_canOpen`, `canOpen`) goes to `ImageReader`.
- Saving (`_canSave`, `canSave`) goes to `ImageWriter`.
- The regular `Loader` is documented as used for both loading and saving, so its parameter and property comments should name `ImageReader` and `ImageWriter` together.
- `FastLoader` is described only as a loading path, so it points at `ImageReader` alone.

The field names, constructor signature and property signatures stay as they are. The remaining part of the class is untouched.

Other files probably still mention `ImageFileIO` in comments or code. Those need a look as part of the same cleanup, so I'll search the project for the name rather than assume this file is the last one. I also need to confirm that `ImageReader` and `ImageWriter` resolve from this namespace. Otherwise the crefs trade one broken link for another.

There's no behaviour to test here. The practical check is a build with XML documentation enabled that raises no cref warnings for this file. A grep for `ImageFileIO` should come back empty once the rename is complete.